Pooled rain clouds behave wrongly when reused. When a cloud is disabled and later re-enabled, the behaviour cycle from its earlier use keeps running next to the new one. The reused cloud should run only one cycle, the one started on its latest enable.

Right now OnEnable starts CloudBehaviour through Timing.RunCoroutine and throws away the returned handle. OnDisable only stops the rain sound, with a fade-out, when it is valid. Nothing ever ends the coroutine, so a pooled cloud that gets released and re-enabled ends up running two CloudBehaviour loops. That can probably move the cloud twice or fire GaveEnergyToPlants twice. I'm not sure the scheduler pauses coroutines on inactive objects, and I don't want to depend on it either way.

The fix is to keep the handle in a field and kill it in OnDisable before the sound is stopped. I'll also update the comment in OnEnable so it says where the old cycle ends. Killing by tag or killing every coroutine on the object would be too broad. A test should disable and re-enable a cloud and check that it gives energy only once per cycle.